The check that decides whether two channels measure the same pipe compares the first lining coat rather than the pipe wall. Two channels on one pipe should be recognised by their outer diameter and wall. The check should compare the wall, so combined path results rely on the actual pipe.

Today UsingSamePipeGeometry passes pipe1.CoatProxies[ECoatType.Lining1] and pipe2's to CheckCoat, and CheckCoat branches on ECoatType.Lining1 == coat1.Type. There, if either coat's IsEnabled.Value is false, it returns something other than a plain value comparison. So the decision whether two pipes match rests on the lining, not the wall. The wall is what really defines the pipe, next to the outer diameter. I want to swap both places to ECoatType.Wall. The existing comment already says the branch tests only coat1.Type, so the caller and the branch must change together. Otherwise a wall coat would fall into the other branch. I still need to read what CheckCoat returns for the disabled case and the other types, and whether another caller passes Lining1.

The test setup has to give each physical channel a real pipe: OuterDiameter 100, Wall enabled, thickness 5. With that, two channels count as the same pipe. A test should show that two such channels yield the combined "S" series PDR, PM and PDA with the expected means. Probably a test should also show that pipes whose walls differ are not treated as the same.